The SetJobDates workflow form should offer no usable update when no job qualifies for it, that is, when no job has a pending or open LM_ADMINISTRATIVE topic. In that case the update button should appear disabled, and the job selected beforehand should stay selected. This keeps users from submitting dates against nothing.

In this test class, other tests drive the SetJobDates workflow and then check the perimeter attributes it writes, such as DATE_LEGALIZED and DATE1. None of them covers the case where the form's job list comes up empty. I want to pin that down. With no job holding a pending or open LM_ADMINISTRATIVE topic, BtnUpdate has to report as disabled, and opening the form must not silently change the current selection. I still need to check whether the workflow code already behaves this way. If it does not, the fix belongs there, most likely by tying the button's enabled state to whether a job is listed.

The test runs "WORKFLOW SetJobDates" and then "WFCONTROL BtnUpdate". It splits the captured output into lines and looks for a line that contains both "BtnUpdate =" and "(disabled)". Matching per line keeps the check from passing on text scattered across the output. It also asserts that Connection.Jobs.Selected?.ID is still 1. That catches the form auto-selecting some other job, or clearing the selection, when its list is empty. The test relies on the fixture data having no qualifying job, and the comment says so.